On maps with more columns than rows (say 64 × 256), a car that leaves a building onto a road east of column 64 disappears instead of reaching its destination. A car whose next leg has no route should leave quietly instead of failing. Cars need to work anywhere on non-square maps.

In `Car.advance`, each car's position is range-checked before it moves. The row `f` is compared against `Map.m_my`, but the column `u` is also compared against `Map.m_my` instead of `Map.m_mx`. On a square map nobody notices. On a 64 × 256 map, a car at column 100 or 101 counts as off the map, so `delDestination` runs and the car never arrives. The fix is to compare `u` against `Map.m_mx`. Widening the check in some other way would hide the real mix-up.

Near that is the crossing step. It reads `Route.m_sw[li]` and `m_sw[li + 1]` after checking only `li >= Route.m_sw.Length`. A transfer built with an empty route probably gives a negative address from `getRouteTYXAddress`, so indexing would throw. A `li < 0` guard should drop the destination the same way as the upper bound does.

The test should pin two things. First, a car going from (10,100) to road (10,101) on a wide map comes back from `advance` as arrived. Second, a destination whose second transfer has an empty route makes the car invalid and gives an empty result, with no exception. I also call `WaitingRide.delTraveler(0)` when nobody is waiting, which probably should not throw.